In GetOptimizationResult, the buffer that receives the log folder path is named as if it held a DLL directory. That misleads anyone reading or maintaining the method. The name should say what the buffer really holds, and behaviour must stay exactly the same.

GetOptimizationResult creates a StringBuilder with capacity 260. It passes the builder and its Capacity to Tools.Protocol.ObbenoProtocol.GetLogFolderPath, turns the result into the string logDirectory, and then throws an InvException if that directory does not exist. The builder is called dllDirectory, yet the only thing written into it is the log folder path. A reader could easily think a DLL location is involved. I'll rename it to logFolder. That matches what it holds and the GetLogFolderPath call, and it stays separate from the logDirectory string that comes from it.

This is a rename of a local variable only. The capacity of 260, the call arguments, the existence check and the exception message all stay the same, so nothing outside this method needs to change. I'm not going to touch the existing comment about the unused sourceServer argument or the wording of the exception here. No new test is needed. Any existing test for the case where the log directory is missing should still pass unchanged.